The "view group" window for a button lists the wrong thing. It shows the modules held in the chosen button's own group settings. Users open it to learn which groups contain that button, meaning which other modules and which of their settings include it. The window should list every holder module and setting that includes the button, so users can see where the key is interlocked before they change or remove it.

Today the frmViewGroup constructor looks only at the selected module's own Settings. It takes those whose valueObject is a buttonGroupType and lists each member from GetGroups(). That answers "what does this button group?" rather than "which groups hold this button?". If two other keys each name this key in their "Interlocked Buttons" setting, the window shows nothing about them. The constructor already receives the full ModuleCollection and ignores it. So I walk every module in it and check each one for settings that reference the selected module.

I want the same notion of "holding" that RemoveModule uses, so the two never disagree. I match on typeEnum being buttonGroup or branelorButtonIDs, check that valueObject is a buttonGroupType whose GroupModules contains the module, and search Configs as well as Settings. Configs can be null, so I fall back to Settings alone in that case. That matching rule should probably be confirmed against RemoveModule. Each row is the setting name and the holder's FriendlyName, so the column headers stay valid. A test should add a few keys, set two of them to interlock the first, open the view, and assert exactly two rows naming those holders.